Tool damage visuals show up for the wrong equipment. Every durability handler treats itself as equipped whenever the demo charge is selected, whatever its own tool. Taking the cutter should show only the cutter's damage, and switching to the demo charge should hide it again.

Today OnEquipmentChanged sets mToolEquipped true only when the event carries EquipmentController.Equipment.DemoCharge. This is a shared base method, so the cutter, grapple and scanner handlers all follow the demo charge instead of their own tool. The result is that the cutter never shows its wear when the cutter itself is picked up. I want each handler to match its own tool. CutterDurabilityHandler goes with CuttingTool, GrappleDurabilityHandler with GrappleHook, ScannerDurabilityHandler with Scanner, and DemoChargeDurabilityHandler with DemoCharge. The thrusters are not equipment, so any handler for them never counts as equipped.

A virtual property overridden in each subclass would be cleaner. Checking GetType() in one place keeps the fix to this method, though, and leaves the subclasses alone. The cost is that any new handler type has to be added here. The test should extend the existing blend-amount case. Equipping CuttingTool should give _BlendAmount 0.8, and equipping DemoCharge afterwards should take it back to 0.